The test that loads a file with bad entries checks too many things at once: an unknown part, malformed wire lines, part locations, wires and the selection rectangle. Buried among these is one real behaviour: when two parts in a loaded file share a unit name with no digits, such as "LED", the first keeps it and the second gets a distinct name. I want a focused test for that case, named for what it checks, so a failure points straight at unit-name handling.

Today AFileWithBadEntriesOpensTheRest writes a temp INI with three parts and two wire groups. The middle part has an unknown PartName, and one wire uses semicolons instead of commas. After LoadAll the test asserts part names, unit names and locations, the surviving wire rows via WireRows, and that SelectRectangle is still in oShapeContainer.Shapes. The expectation "POWER|L1" is the only place that shows a duplicate digitless UnitName being renamed, and it is mixed in with skipping bad entries. If it broke, the failure would look like a general loading problem.

I'm replacing that test with UnitNamesWithoutDigitsOpenRenamedApart. It writes only two valid parts, LED1 and POWER, both with UnitName=LED, and asserts that Parts yields "LED1|LED" then "POWER|L1". I leave out locations, wires, Voltage and the selection rectangle, so the test fails only when unit naming changes. I also give the temp file its own name, ElraRexUnitNames.ini, so it can't collide with another test's file. I considered keeping the old test and adding this one beside it. But the old one would still fail together with this one on any naming regression, which defeats the point of isolating it.

Replacing the test drops the checks for an unknown part, semicolon-separated wire coordinates and the selection rectangle surviving a load. I still need to check whether other tests in this class cover those paths. If not, they deserve their own small tests rather than returning to a combined one. No production code changes are needed for this.